When a client channel closes, its entry stays in the server's client table, so closed channels pile up and can still be looked up by ID. A channel that closes should leave the table, without evicting a newer channel that reuses the same ID.

Right now the ClientClose handler unsubscribes itself from the channel's ClientClose event and then calls Close, but nothing ever removes the channel from TlsClientsTable. The table is only cleared in CloseAllClient. I want the handler to remove the entry under RecvLock. That is probably the lock guarding other table access, though I still need to check where entries are added. I remove the entry only if the stored value is this same channel, because a reconnecting client may already have registered a new channel under that ChannelID, and removing blindly would drop the live one. A Hashtable indexer returns null for a missing key, so that case is simply skipped.

This has a knock-on effect. CloseAllClient enumerates TlsClientsTable.Values and closes each channel. If closing raises ClientClose, the handler now changes the table in the middle of the enumeration, and that throws. Iterating over a copy of the values avoids this, and the Clear after the loop stays. Tests should check three things: closing a channel removes its entry, a replaced ID survives the old channel's close, and CloseAllClient finishes with the table empty and no exception.